Copying a senior Android row into a new plan and group does not work. The insert-select the data layer builds does not run against the database, so no copy is created. It also never writes the SUuid value it is given into the new row. A copy should keep the source row's Uuid, State, ID and Level, and take the given SUuid, plan, group, online status, suit code and timestamp.

The statement inserts into JW_SeniorAndroid's table with a list of eleven columns: Uuid, State, PlanUuid, PlanID, GroupUuid, GroupID, ID, Level, OnlineStatus, SuitCode and LastUpdateTimestamp. The select half produces more values than that. After Uuid and State it injects aSUUID, for which there is no column. Then a typo, a comma where a dot belongs, turns the table's Level column into two items: a bare reference to the table name and a separate Level. So the select returns thirteen expressions for eleven columns, one of them meaningless. The statement fails, and even if it ran, the values would land in the wrong columns, because an insert-select matches them by position.

The fix is to add SUuid to the column list right after State, where aSUUID already sits in the select, and to change the stray comma to a dot so the value reads TableName.Level. That gives twelve columns and twelve values in matching order. Dropping aSUUID from the select would also balance the counts, but then the SUuid the caller passes would be lost, and that value is clearly meant to be stored. I still need to check how aSUUID is formatted when it is inlined into the SQL.

A test should copy an existing row and check three things: every column of the new row, SUuid holding the passed value, and ID and Level matching the source row. A Uuid with no matching row should insert nothing.